The form that scans for measuring devices keeps its own copy of the Nordic-style service UUID. The Bluetooth LE helper class already defines the same UUID privately. Having two copies means they can drift apart, and the scanner would then filter on a different service than the one the connection code uses. The form should use the single definition that the Bluetooth LE helper owns.

Right now the form declares a private static readonly Guid UUID_SERVICE built from "6E400001-B5A3-F393-E0A9-E50E24DCCA9E". AdvertisementWatcher_Received uses it in two places. First, it ignores any advertisement whose ServiceUuids do not contain it. Second, it stamps it onto advertisementWatcherInformation.ServiceUuid before calling bluetoothLE.ConnectDevice. The helper class separately holds a private instance Guid UUID_SERVICE for the same value, written without hyphens. The two parse to the same Guid today, but nothing keeps them in step. I'd rather have one source of truth than a shared constants class added only for this. The helper already owns the connection and the characteristic UUIDs, so it is the natural home for the service UUID too.

The smallest change is to make the helper's field internal and read bluetoothLE.UUID_SERVICE from the form. Then I delete the form's copy. The field stays an instance field and not static, so the form depends on its bluetoothLE instance. That instance already exists because the same handler calls bluetoothLE.ConnectDevice on it. The field is also not readonly, so any assembly code could reassign it. I'm leaving that as it is here. A test should check that an advertisement carrying the service UUID still triggers ConnectDevice with a matching ServiceUuid, and that an advertisement without it still returns early.